This page builds its bottom row of back button, loading label and add-event button in a local StackLayout called layoutCredentials. The row has nothing to do with credentials, and the name misleads readers. Rename it to match its role next to outerStack, with no change in behaviour.

In this page's setup, a webview goes into outerStack. Below it, a horizontal StackLayout holds btnBack, lblLoading and btnAddEvent and is appended to outerStack. That horizontal layout is named layoutCredentials, probably left over from a login screen it was copied from, but it holds no credential fields. I am renaming it to innerStack so it pairs with outerStack and describes the nesting. A more specific name such as buttonRow would also work. innerStack fits the existing outerStack naming and keeps the rename consistent.

This is part of a wider naming cleanup across the views. Tap recognizers are getting names that match their sections, and a local that shadowed the upcomingEvents field is being renamed. The variable is local to the constructor, so only its declaration and its four uses change. The padding, options, child order, LoadWebpage and OnToolbarItemPressed calls and Content stay the same. No test is needed beyond confirming that the project builds and the page lays out as before.